When payments are sent to MAS 90 using the Invoice export type, the file repeats the full set of daily pay-method totals once for every payment exported. The file should hold one row per pay method per day, written once, so the totals imported into MAS are correct.

In the Invoice branch (case 1), this code runs once per payment. Each time, it converts every entry of acctExportValues with ConvertAcctExportValuesToPayment and writes all of them through MakeMASPayDetData. With four payments, the whole set of daily totals is written four times. The loop also runs to acctExportValues.Length while indexing into the converted array. That only works if the conversion returns at least that many entries, which is why the existing comment warns about it.

I want to keep the fix local rather than add state that lives across calls. The totals should be written only on the call for the first payment in acctExportValues. I compare both PaymentID and CompanyID with acctExportValues[0].arrPay[0], because a payment ID alone may not be unique across companies. On any other call the branch just breaks. This guard assumes acctExportValues and its first arrPay are never empty when this branch runs, and that still needs a look. The loop should run to payments.Length, so its bound matches the array it indexes.

A test should export four payments over two days: a Check yesterday, two Cash today and a Check today. It should assert that the file holds exactly Check 20.00, Cash 130.00 and Check 50.00 under the header, and that no errors are reported.